Submitting a limit order without take-profit or stop-loss rules should just work: the order comes back Pending and its margin moves from the balance into frozen. Today, leaving the rules out probably breaks the insert, so no rule-less order can be placed.

The insert helper binds @tpr and @slr with AddWithValue straight from takeProfitRule and stopLossRule. SubmitOrderAsync passes its rules through unchanged, so they are null when the caller gives none. With most ADO.NET providers a parameter holding plain C# null, rather than DBNull.Value, is probably rejected when the command runs. That would fail the whole submission before the order row or the frozen margin is written.

One option is to bind DBNull.Value and store SQL NULL. That only works if the columns accept NULL and every reader handles it, and both still need a look. Coalescing each rule to an empty string keeps "no rule" as an ordinary empty value, which the reading side probably already copes with. I also add a short comment saying nulls arrive from SubmitOrderAsync and are stored empty. A test should submit a Limit BUY of 2 at 3400 with no rule arguments. It should assert the status is Pending and the account figures are 4,993,200 balance, 6,800 frozen and 0 for the third figure.